Several identifiers in the gimbal control application are misspelled: the joystick sensitivity field and its trackbar ("sopeed"), the joystick speed throttle counter ("seeep"), the AHRS longitude input ("ahrx" where its siblings use "ahrs"), the yaw angle field on the B1 packet class ("anlge"), the defog byte on C2 ("deforg"), and the "finash" flag. These typos make the code harder to search and read, and they invite further mistakes when new code copies them. Correct the spellings throughout, in the form code, the designer and the protocol classes. Runtime behaviour and the wire format must stay exactly the same.

The misspellings are spread across three places: the main form code, the form designer, and the protocol classes. The form keeps `joy_sopeed_sen`, which is set from `tb_joy_sopeed_sen.Value` at load. `timer1_Tick` cubes the joystick axes and scales them by that trackbar's value. The counter `joystick_seeep_div` gates speed packets so that one is sent only when the value changed and the counter is above 2. The AHRS block reads `num_ahrx_longitude`, while latitude and height use the `num_ahrs_` prefix. The status handler shows `protocol.b1.yaw_anlge`, and the defog button toggles `protocol.c2.deforg` and sends cmd 22 or 23.

None of these are logic bugs. They are only names, but they are inconsistent, and the AHRS mismatch in particular suggests a copy error every time someone reads it. The fix is to rename each symbol and every place that references it. The logic, the conditions and the constants stay exactly as they are. I'll keep the comparison `joystick_speed_div > 2`, the cube scaling and the cmd values 22 and 23 untouched.

I'll rename in place rather than add correctly spelled aliases or wrapper properties next to the old names. Aliases would leave two names for the same thing, which is worse than the typo. Everything here is internal to the project, so a clean rename is simple. `finash` and `finish` are public fields, and `B1_Class.yaw_anlge` and `C2_Class.deforg` are public too. Any other code that touches them, for example upgrade logic elsewhere that sets `finash`, still needs a look to make sure every reference follows the rename. The compiler will catch any that are missed.

The designer file needs care. The trackbar and the NumericUpDown are declared and configured there, with Add calls, BeginInit/EndInit and the `Name` string property. I'll rename the fields and also update `Name = "tb_joy_sopeed_sen"` so the runtime name matches. Anything that looks controls up by name string, or any saved settings keyed on the old control names, probably needs checking too. Event handler method names that carry the old spelling, if there are any, would need the same treatment, though I haven't confirmed that any exist. I should also make sure the .resx file has no entries keyed on the old names.

On the protocol side, `B1_Class.Pro` decodes yaw from bytes 0–1 and pitch from bytes 2–3, each scaled by 360/65536. The C2 packing writes `c2.defog` into byte 7 of the 16-byte frame. Renaming fields changes nothing in the byte layout, because C# field names don't affect how these buffers are built. That holds as long as nothing serializes these classes by reflection, which seems unlikely given the manual `Put` and buffer code.

As for testing, a build is the main check, because a missed reference is a compile error. Beyond that, a useful test packs a C2 frame with defog set to 1 and asserts that byte 7 equals 1. It should also feed known bytes into `B1_Class.Pro` and assert the decoded `yaw_angle` and `pitch_angle` values. That pins down that the wire format is unchanged. A quick manual check of the joystick throttle and of the AHRS longitude input reaching `protocol.m.longitude` would round it out.